The fever effect handler reads worse than it needs to. The field that tracks elapsed time for the fever touch effect has inconsistent casing ("currentfever…") next to neighbours like `feverTouchEffectDuration_`. In the spin-update routine, two locals named "temporary…" actually hold the maximum angular velocity and the angular acceleration for the chosen spin direction, so the clamp logic is hard to follow. Please make these names say what they hold and match the file's conventions. Nothing about how the effect plays, spins or ends should change. The sibling particle effect handler is getting the same naming cleanup.

Right now the handler keeps `feverTouchEffectDuration_` and a counter spelled `currentfeverTouchEffectTime_`. The setup path resets the counter to zero. The coroutine adds `Time.deltaTime` each frame, and once the duration is less than or equal to the counter it calls `delegateEndOfFeverTouchEffect_` if one is set and breaks out. The logic is fine. The lowercase "f" in the middle of the name is simply out of step with every other field around it, and it makes searching for "FeverTouchEffect" miss this one.

The spin routine has the more confusing names. Based on `_TRightSpinFLeftSpin`, it loads either the right or left pair of values into `temporaryAngularVelocity` and `temporaryAcceleration`, adds the acceleration to `currentAngularVelocity_`, and then clamps against the velocity value. For right spin it replaces the current velocity when that value is greater than it. For left spin it replaces it when that value is smaller. The velocity local is always filled from a `maximal…AngularVelocity_` field, so it is a limit and not a scratch value. "Temporary" hides that, and the clamp reads like an odd self-assignment. I'll call them `maximalAngularVelocity` and `angularAcceleration` so they mirror the fields they are copied from.

I'm renaming and not restructuring. The two `if( true == _TRightSpinFLeftSpin )` blocks could be merged, or the selection could use a ternary. That would be a separate change with its own risk, though, and the task is only about readability of names. The comparison directions, the order of the increment and the clamp, and the initial 0.0f values all stay exactly as they are. I'm not changing how the clamp behaves in either direction.

On side effects, the renamed field is private and is not one of the public inspector fields like `feverTouchEffect` or `feverMoonIdleEffect`, so scenes and prefabs are probably unaffected. Unity does not serialize plain private fields, but I'll still check that nothing marks it serialized. The locals are method-scoped. Since the field is private, every use of it should be in this class: the declaration, the reset in the play setup, and the increment and comparison in the coroutine. The compiler will catch any I miss. The sibling particle handler gets matching renames at the same time, such as `dicParticleObjectPool_` and a loop variable `childParticle`, so the two handlers stay consistent.

A test for this should only confirm that behaviour is unchanged. The touch effect should still fire the end delegate once the accumulated time reaches the given duration, and not before. The angular velocity should still accelerate and clamp the same way for both spin directions. A clean compile plus a quick play-through of the fever effect in both directions is probably enough, since no logic has moved.